In the Chicago exchange of version 3.0, an import that fails after the route's export has already finished successfully goes unnoticed. The request is not failed with the import's exit code. The failure only surfaces while the export is still running, in which case the export is killed and the import's code is raised. Whenever the import exits non-zero, the request should fail with the import's error code, whether or not the export is still running. Otherwise a broken import is reported as a successful exchange. A test should cover the case where the import fails only after the export has finished.

CheckMt3ProcOnError enters its import-failure branch only when procGet has exited with a non-zero code and procSend has not yet exited. In that branch it logs a warning, kills the export and throws a FaultException built from the import's exit code. The comment says the branch is skipped once the export has exited, and only the export's own exit code is then checked. So if the import fails after a successful export, that check finds a zero code and the import's failure is probably lost.

The fix is to drop the export-still-running condition from the branch guard. The kill and its warning move into an inner check on procSend.HasExited, and the throw stays unconditional inside the branch. Another option is to add a separate import check after the export's exit-code check. That would duplicate the throw and make the order of the checks matter. Putting the import check first also settles what happens when both processes fail: the import's code wins. That matches the rule that a failed import always fails the request. The warning text says the import was terminated and the whole task is being aborted. It only makes sense alongside the kill, so it stays with the kill.

The test needs an import that fails strictly after the export has come and gone. A shell process works as procGet. It waits with pgrep until a process matching the export's command line ("action=send -contextID=R1 -outpath=...") appears, then waits until it disappears, then exits 1. The test sets MtExchangeType to Chicago and prepares an R1 folder with a copy of LocalStorage.db3. It then invokes the private static exchangeHandler of MT3 through reflection, passing the shell as procGet. The pattern is written as "[a]ction" so that pgrep does not match the shell's own command line.

The test should assert that the fault message equals the resource string for ObmetroErrorCode 1, and that no exception is not treated as success. It should kill the shell in a finally block so a hung wait cannot outlive the test. Whether exchangeHandler actually reaches CheckMt3ProcOnError after the export exits still needs a look.